The cite recognition indexing code no longer builds. The place that refreshes a collection's indexed documents names the request type under a namespace it cannot be found in. It needs to compile again so that adding, indexing and removing folders can be run under automated tests.

When a collection is refreshed, this method marks it stale in RemoteDataCache. It then builds a get-indexed-documents request with Collection.Builder.Create_GetIndexedDocuments and hands it to Collection.Processor.AddRequest. It blocks on r.Event.WaitOne() so that the cache read afterwards sees refreshed documents. The local is declared with the fully qualified name CiteRecognition.Requests.Request. The request type is probably resolved directly under CiteRecognition in this build, not under a Requests sub-namespace, so the declaration fails to compile.

The smallest fix is to declare the local as CiteRecognition.Request and leave the rest alone: the builder call, AddRequest and the blocking wait. I could switch to var instead, but an explicit type documents what Create_GetIndexedDocuments returns. I still need to check other references to Requests.Request across the project. The new indexing tests exercise this path, since IndexAndWait and GetDocuments depend on the refresh completing before the cache is read.